When I untick a template tab's lock toggle and answer No to the confirmation, the template keeps its password, but the toggle stays unticked and shows the template as unlocked. The toggle should read the lock state back and show it locked again. A test should cover this case, as other tests already do for refused entries in text boxes.

The LockMacroTemplateChecked setter calls module.SetLockPassword or ResetLockPassword and then raises OnPropertyChanged right away, inside the binding's own write. Avalonia probably ignores a change notification that arrives during that write, so the ToggleButton keeps the unticked value the user entered, even though the getter still reports IsLockPassword as true after a refused reset. The fix is to post the notification with PostPropertyChanged so it fires after the write finishes. The getter XORs with IsResetting for this property, which probably helps the re-read register as a real change. Raising the notification twice or forcing a value from code would still land inside the write, so it would not help.

In this file I add an Avalonia test that creates a macro template. It sets a lock password through the editor, gets the DocView's view model, and makes the host answer No. It then runs ModuleHost.ShownAfterEntry with false, which binds a ToggleButton two-way, enters the value and runs the dispatcher. The test should check that the toggle shows true and that LockMacroTemplateChecked is still true. It also needs the Views namespace for DocView, and it resets the answer to Yes before FileClose so closing does not get a No.